When the fire-safety (CTE SI) equipment panel is shown in Galician, the help text on its question-mark icon still appears in the wrong language. Galician users should see that tooltip message in Galician, like the rest of the panel, and the Galician-language test should confirm it.

In Control_dotacions, Cargar_idioma receives the language and builds the RTF title and headings from it, leaving the tab title empty, but it never stores that value in the _idioma field. The question-mark control Ctrl_interrogacion_P01_01 probably takes its mensaxe text from _idioma elsewhere in the class, so it falls back to a default language instead of Galician. The smallest fix is to assign _idioma = idioma at the start of Cargar_idioma. That way any code that reads the field later sees the language that was actually loaded. Passing the language to each help control separately would also work, but it means more places to keep in sync.

I still need to check where _idioma is read, to confirm that the help message is set after Cargar_idioma runs. The Galician test should assert the exact text of the P01_01 question mark's mensaxe, "Consulte as condicións da instalación no documento básico.", by reaching the control through Ctrl_dotacions before saving.